In three folder-processing paths, the code builds an empty list of SevenZip.ArchiveFileInfo and then overwrites it straight away with the result of GetCurrentFolderFile. In the first path a comment even explains that the empty list is thrown away. This wasted allocation and the extra lines make each loop harder to read. Each folder's entries should be set up in one clear step, with behaviour unchanged.

Right now, for every folder, each of these three places sets currentFolder from FL.FolderPath, declares folderEntries as a new empty List<SevenZip.ArchiveFileInfo>, and then reassigns it from GetCurrentFolderFile(currentFolder). Nothing reads the empty list before the reassignment, so it is dead: a useless allocation per folder, plus a comment in the first path whose only job is to explain that the list gets replaced. I'll declare folderEntries and initialise it directly from GetCurrentFolderFile in all three places, and delete that comment because it will no longer describe anything.

I'm keeping the explicit List<SevenZip.ArchiveFileInfo> type instead of switching to var. That keeps the change small and consistent with the nearby code, and the declared type still requires GetCurrentFolderFile to return something assignable to that list. One edge case: if GetCurrentFolderFile can return null, the old code would also have ended up with null after the reassignment, so behaviour does not change. Whether callers cope with null is a separate question that probably deserves a look on its own. No other code has to change. Nothing new needs testing beyond confirming that each path still processes the same entries per folder and that the counters and progress updates that follow behave as before.